In GamePlayController, the two handlers that make the opponent dodge each store the opponent's animation controller in a local variable. They use it once and never again. The code should call the dodge directly, so these paths read cleaner, with no change in behavior.

Both handlers do the same thing today. They set OpponentAnimtionController_GP.isOpponentDodging to true, find the object tagged "Opponent", take its OpponentAnimtionController_GP component into a local named opponentAnimationController_GP, and call OpponentDodging on it on the next line. The local adds nothing, since it is not used afterward. I want to chain the lookup and the call in one expression in both places. Caching the component in a field at Start would go further, but it would change when the lookup happens and whether a replaced opponent is picked up. That is outside this cleanup, so I keep the lookup per call.

Behavior stays the same. As the existing comment says, if no object carries the "Opponent" tag, GetComponent is called on null and throws. A missing component would now throw at the same call, just without an intermediate variable. This fits other small cleanups in the project, such as dropping redundant parentheses and redundant this. A test should confirm that pressing either dodge button still sets isOpponentDodging and plays the opponent's dodge animation.